In the guild pet screen, UpdateGold keeps the per-unit enhancement cost in a local called td, which tells a reader nothing. I want it to have a descriptive name so the feed-cost loop reads clearly. Behaviour must stay the same. This matches similar readability cleanup elsewhere.

UpdateGold reads ModuleBase<GuildPetModule>.Instance.enhancePetCost into a local named td. It then walks materialData and stops at the first null slot. For each filled slot it adds m_iAmount times that value to totalFeedCost. The comment's example says amounts 5 and 3 at a price of 10 give 80, so the value is plainly a per-unit price. The name td hides that. I'll call it unitCost, because the comment already speaks of "a price" per amount.

This is a pure rename of a method-local. I don't expect anything outside the method to refer to it, though a project-wide search is cheap to confirm. The early break, the accumulation into totalFeedCost, and the zero-total case that leaves the label as ResetCostGold set it all keep their current behaviour. I'm not touching the odd "data as object == null" check either. Any test should just pin the example: amounts 5 and 3 with enhancePetCost 10 give 80, and nothing after an empty slot is counted.